The builder for the "user_party_units" PUT request collects every party into a local called just "array". Inside that loop it also builds other arrays, such as the unit id array. The generic name makes it hard to tell which collection ends up under "user_parties". The local should say what it holds, without any change to the request that gets sent.

The method walks user_partiesList. For each party it builds a jsonUser_parties object, attaching "user_unit_ids" from userUnitIdArray and "user_support_slot_units" from userSupportSlotUnit. It adds each object to an outer JSONArray named "array" and then puts that under "user_parties", next to "set_party_id". Among the specifically named inner collections, "array" is the one that says nothing, so readers have to trace it to learn it is the parties list. Renaming it userPartiesArray matches the JSON key it fills and the naming of the inner arrays.

This is a pure rename inside one method. The local is declared before the loop, appended to inside it, and added to the JSON after it, and all three uses must change together. The endpoint, method, keys and order of additions stay the same. Other builders in the file probably use the same "array" pattern, but I'm leaving them alone to keep this change small. A test serializing a two-party list can pin down that the "user_parties" payload is unchanged.